The backup history dialog still builds against the old Ralsatra application framework and the old Microsoft.Practices.Unity container. The rest of the tool is moving to the Qiagen framework and the newer Unity package, so this view model no longer compiles alongside it. The job status values it checks have also been renamed to RunFailed and RunSuccessful. The dialog should build and behave exactly as before on the new framework. Filtering by date, validation messages, the empty-history information dialog and the backup and restore success and failure icons must all stay unchanged.

The view model takes an IUnityContainer and an IDispatcher in its constructor. It keeps an observable list of MessageItem for validation results and an observable collection of BackupDetails for the grid, and it wires an apply-filter command with a can-execute check. The list, collection and command types come from the Ralsatra framework namespaces today. Validation builds ValidationResult objects around RalsatraMessage for a missing start date, a missing end date and a start date later than the end date. When the filtered history is empty, it resolves IInformationDialogViewModel from the container and shows an information message.

The cause is a framework swap across the whole tool. The other view models, the backup input validator and the restore process service all need to move from Ralsatra to Qiagen namespaces and from Microsoft.Practices.Unity to the plain Unity namespace, so this file has to follow. The type names follow the same prefix change: IRalsatraObservableList becomes IQiagenObservableList, RalsatraObservableCollection becomes QiagenObservableCollection, RalsatraCommand becomes QiagenCommand, and RalsatraMessage becomes QiagenMessage. The public properties BackupHistoryDetails, Messages and ApplyFilterCommand change their declared types with them, so XAML bindings that read them by name should keep working. Anything that refers to the old types explicitly still needs a look. I'll also update the cref in the can-execute doc comment so the documentation doesn't point at a type that no longer exists.

I'm treating this as a rename, not a redesign. The constructor could be moved to constructor injection of the dialog view models, the way the backup environment view model does with its larger parameter list. I won't do that here, because it would change how this view model is resolved. The dialog keeps resolving IInformationDialogViewModel from the container as it does now. The Presentation.Async using probably has no counterpart in use in this file, so I'll drop it rather than guess at a Qiagen equivalent. If something in the file still needs it, the build will say so.

The delicate part is the icon mapping. ToolJobStatus now exposes RunFailed and RunSuccessful where it used to have Fail and Success. For backup jobs, a failed run maps to BackupJobFailed and a successful run sets the marker icon that UpdateIcon selects on. The comments say rows with any other icon are never checked. For restore jobs, failures map to RestoreJobFailed and successes to RestoreJobSuccess. Any other mode or status keeps the default JobIcon. Mapping the new names one-for-one keeps all of this intact. If I got the success case wrong, UpdateIcon would silently skip every successful backup row, and nothing would fail loudly.

Other places need the same treatment. The backup environment view model, the backup input validator with its QiagenObservableList parameter, and the restore process service with its IQiagenLoggerFacade dependency all move together. Project references have to point at the new Qiagen and Unity assemblies. Any other comparison against the old ToolJobStatus member names elsewhere in the tool probably needs the same rename.

Tests should pin down the status-to-icon mapping for both modes with the new enum values, including that unknown statuses keep the default icon. They should also cover the three validation messages and their property names, StartDate and EndDate. An empty filter result should trigger the information dialog. Finally, the view model should still construct from a Unity container with a dispatcher, and the apply-filter command should be non-null with its can-execute behaving as before.